Sending a chat message is sometimes refused for the wrong reason. The length check and the illegal-character check look at both the team and the world input fields, so leftover text in the channel that is not in use can block a valid message. Only the text being sent should be validated.

Right now the send path rejects the message with D_CHAT_TIPS002 if either team_password_ or world_password_ holds more than max_chat_content_length characters. It also silently returns if either field has an illegal character according to ChatManager.Instance.HasIllegalCharacter. Both fields are checked whatever the current channel is. So a long or bad draft left in the other channel's input blocks a message that is fine on its own. I work out the active text once, from whether team_chat_delegate_param_.title_ equals Text.world_chat_title, and run both checks against that single string.

I am not clearing or syncing the inactive field, because the user's draft there should survive a channel switch. The D_CHAT_TIPS003 check just before is left as it is. A test should use an oversized or illegal draft in the inactive field and confirm that a valid active message still passes. It should also confirm that an invalid active message is still rejected in both channels.